Calls to the PelveNo logger pass a mix of categories (DEBUG, Normal, Error, ERROR, LogInterface) with no consistent rule, so the same kind of message lands under different labels. I want every such call, prescription-review handling included, to log under one uniform category.

In the prescription-review handler, PelveNo.Instance.WriteLog records the UpdatePharPres id, rpStatus, pharmacist account and reason before calling BravoLorService, and records the exception text in the catch block. Both use PelveNoTypeEnum.DEBUG. Other handlers use Normal, LogInterface, Error and ERROR for similar messages, including two differently cased error members. How the logger treats each category still needs a look, but the split probably means output depends on which label a caller happened to pick.

Rather than work out the right label for every call, I will pass PelveNoTypeEnum.None everywhere, including the IocFactory, ChatUI and view-model callers and the other files that call WriteLog. The message text and the RegulatorLog failure entry, which uses the business id and not the request id, stay as they are. One edge case matters: a caught exception logged at DEBUG could be filtered out, so the catch path needs checking too. A test should confirm that both the parameter line and the exception text are still written once they are logged under None.